The statement of detail accounts screen is out of step with the shared search and validation controls. Its account, cost-centre and area searches still ask for search modes that the rest of the project has moved away from. Its four account-range boxes are not checked in the way the other report screens check required fields, so a user can press Print with no account chosen. What I want: Print without an account range sends nothing. A name search matches by text and an account-number search matches from the start of the number. A From account found by search fills the To range as well.

Right now the four range boxes (dsptxtAccNumFrom, dsptxtAccNameFrom, dsptxtAccNumTo, dsptxtAccNameTo) get ValidationType.Text_Empty against va1_1. The combos next to them use SetValidationCmb with _renvarex1_1. The searches pick their modes case by case. The account-name column uses ContainsNextWordBeginning and the account-number column uses StartWithOneOfWords. The number search window opened from dsptxtAccNumFrom uses Contains, and the name search in the floating window uses ContainsNextWordBeginning. Both cost-centre searches, name and number, use ContainsNextWordBeginning, and so does the area-name column.

The search modes are the main issue. Elsewhere in the project, callers are moving to a smaller set. The reference print screen, for example, is replacing SearchMode.Like with SearchMode.Text. The old names here probably no longer match what SearchLargeData and SearchColumnInfo expect, so I need to map each one to its current equivalent. Text-based lookups (account name, cost-centre name and number, area name, and the ACC_NUM window search) become SearchMode.Text. The account-number column in the "Num" branch is different, because users type the leading digits of an account code. For that column, SearchMode.NumberBeginning is the honest equivalent of "starts with". I could force everything to Text for uniformity, but that would change how number lookups feel, so I'm keeping the one distinction.

For the range boxes, NotNullOnSave fits better than Text_Empty. The check should block the print action, the screen's equivalent of save, rather than flag a box the moment it is empty. Otherwise a freshly opened page would show four errors before the user has done anything. The other screen's initialisation also gains a MyValidation() call next to TabOrder and MyToolTips. I still need to confirm that this page's validation setup actually runs during initialisation. Otherwise the new rule would exist but never apply.

There is a smaller follow-on. The floating search window sets IconText from winSearch.Title. If Title is now typed as object in the floating-window control, which seems likely, the assignment needs an explicit cast to string. I'll add the cast rather than rebuild the title string, because the value is just "Window " with an empty suffix either way. Other pages that still use the old SearchMode names or the full RENVAREX.Entities.Language prefix probably need the same tidy-up. The print URL builder is moving from AppendFormatRenvarex to AppendFormatHit in the related page, and I should check whether this page does anything similar.

One edge case is the e-mail path. When ckbSentEmail is checked, the print copies the From account into the To parameters, whatever the To boxes hold. Validation on the To boxes must not block that path when the user has filled From through the search, because the From search already copies the account into To. Empty cost-centre or area searches (vIsEmpty true) must still open without a search value, and that branch stays as it is.

The test should open the statement screen from the menu and press btnPrint with nothing chosen. It should assert that no "Page: submit" entry appears in the shown messages. Then it should use btnSearchAccNumFrom, check that dsptxtAccNameTo now holds the found account's name, and print again. The posted query string should carry IsToExcel=0 and the same number and name in both AccNumFrom/AccNumTo and AccNameFrom/AccNameTo, and it should end with the salesman and gold flags. A second test from maintenance should confirm that opening the statement from a grid row fills both number boxes with that row's account.